Job costing totals and punch processing misbehave in several ways. Weekly overtime is wrong when a group's weekly overtime threshold has fractional hours, for example 37.5. The hours-worked figure for a clocked-in employee counts only from the first punch of the period instead of adding up completed in/out pairs plus the open stretch since the latest punch. A failed employee lookup leaves a broken cached record that later calls reuse. Failures early in processing can raise a second exception from cleanup that hides the original error. All of these need to work correctly.

The weekly overtime issue is operator precedence. Both in the weekly branch of mode 3 and in the pay-period loop, the code writes `(int)m_dbGroup.GrpWklyOvtHrs * 60`. The cast binds first, so a threshold of 37.5 hours becomes 37 and then 2220 minutes instead of 2250. Overtime then starts half an hour early, and the regular minutes added per week come out too low. The fix is to multiply before truncating, `(int)(m_dbGroup.GrpWklyOvtHrs * 60)`, in both places. Whole-hour thresholds give the same result as before, so existing groups with integer values are unaffected.

The hours calculation in the else branch reads the TC time from row 0 and measures from there to `GetEmployeeCurrentTime`. That treats the whole period since the first punch as worked time and ignores any breaks between pairs. What I want is the open stretch since the most recent punch, which is row `RowCount - 1`, plus the length of each completed pair (0,1), (2,3), and so on. The loop condition `nP + 1 < RowCount` stops before an unpaired trailing row, so with an odd count the final punch is counted only through the open span. This assumes the rows are ordered by time ascending and that this branch runs while the employee is punched in. I need to check the query's ordering and the branch condition, because an even count here would also count the time since the last punch-out as worked.

In `PopulateMembers`, the doc comment says records reload only when the badge, key or group changes. When `m_dbEmp.Retrieve` fails, the object stays assigned. A later call with the same badge would then skip the reload and work on an empty record. Setting `m_dbEmp` to null on that failure forces a fresh lookup next time. I'm updating the comment to say so, because callers rely on that contract. Another option is to track a separate "loaded OK" flag, but nulling the field reuses the existing cache check and needs no new state.

The cleanup paths in `ProcessNewPunches` call `sqlTran.Rollback()` and `sqlConn.Close()` without checks. If an exception happens before the transaction or connection exists, the catch or finally block throws a NullReferenceException and the logged cause is lost. The same applies to the rethrowing catch in Process Employee, which already checks `sqlTran.Connection` but not `sqlTran` itself. I'm adding null guards rather than restructuring with using blocks, because the transaction is also passed into helpers, and a smaller change keeps behaviour the same on the normal path.

`PayPeriodTotals` currently only logs in its catch and returns `bError`, leaving any transaction it holds open. I'm adding the same guarded rollback and close used elsewhere, with the `sqlTran.Connection` check so a transaction that has already completed is not rolled back a second time. I still need to confirm that the connection and transaction referenced there belong to this method and are not owned by the caller. If the caller owns them, closing the connection here would break the caller.

Tests should cover several cases. A group with a fractional weekly threshold, such as 37.5 hours, must produce 2250 minutes and the matching regular/CaPlus split in both the weekly and pay-period paths. A clocked-in employee with two completed pairs and a break must report the sum of the pairs plus the time since the last punch. A failed lookup followed by a retry with the same badge must hit the database again. Forcing an exception before the connection opens must log the original error without a secondary exception.